Moving a selection in edge mode or face mode is supposed to work exactly like moving points: collect the unique corner points once and shift them. Today the edge and face move commands are separate command types that each hold an inner point move and forward every call to it by hand. Anything added to point moves has to be copied twice, and code that handles a point move cannot treat an edge or face move as one. I want edge and face moves to be point moves in every respect, with no copied forwarding code.

Right now `MoveCommand` (edges) and `MoveCommand2` (faces) both derive from `UvCommand`. Each builds a private `MovePointsCommand` in its constructor from `SegmentMath.GetEdgeVertices` or `TriangleSelection.GetUniquePoints`. Then it forwards `Run`, `Execute`, `GetKind`, `GetResult` and a public `MoveBy` one by one. These wrappers add no behaviour of their own. They only make more copies of the forwarding, and they hide the fact that these are point moves. A caller holding one of them cannot use it as a `MovePointsCommand`.

Making both classes subclass `MovePointsCommand` fixes this. Each constructor just picks its points and passes them to the base constructor. `Run`, `Execute`, `GetKind`, `GetResult` and `MoveBy` then come from the base class, so nothing is forwarded. I could instead pull a shared helper out of the wrappers, but that keeps two parallel types. Inheritance matches what these commands really are. One thing I need to check: `MoveBy` has to be public on `MovePointsCommand`, as the wrappers exposed it, or callers that call it on the edge and face commands will break.

The de-duplication loop in the `MovePointsCommand` constructor, a `HashSet` plus an ordered list, is also copied in `SetCoordinateCommand`. I'll replace both copies with `points.Distinct().ToList()`. It uses the same default equality, keeps the first occurrence of each point, and keeps the input order. The order matters so that undo and redo still walk the points the same way. Both files need `System.Linq` imported, so I'll check their using lists. Points are de-duplicated in the base constructor, so any repeats that `GetEdgeVertices` or `GetUniquePoints` might return are harmless.

Tests should cover a case where points are shared. A cube unfolded into a cross of six squares fits well, since neighbouring faces share UV corners. Moving several faces should shift each shared corner by the move exactly once, and undo should put every corner back where it was. The same should hold for edges that meet at a vertex. Adding click and lookup helpers to the test editor will let those tests drive the UI directly.